The key lists are built on a path that no longer fits what the keys screens need. Both the full key list and the keys shown in a column's overview should return each key with its columns and metadata. The full list should also include the key's parent table. Each response should carry the custom field definitions visible for keys, so the client can render those fields. Filtering, sorting and paging should follow the request's Sieve model directly. The key lists should then behave like the other plain Sieve lists, without extra reference-filter joins they do not use.

Today GetKeys asks for six joins: KeyColumns, Properties, ReferencesTableColumn, and the schema, database and data-source joins used for reference filtering. It loads the Key custom fields through GetCustomFields. It builds the query with ToCachedEndpointQuery, passing As.KeyPropertiesFilterStrategies and KeysProjections.Key. Rows are mapped to DTOs in memory with SelectDTO over the join list. Then ResolveMissingUsersRightsField fills in the rights field, and PrepareCollection produces the result with paging metadata derived from the query and the Sieve model. GetColumnOverviewKeys does the same, with two joins and a pre-filter on UniqueConstraintsColumns containing the column id.

The listing no longer needs the reference-filter joins or the custom-field filter strategies. It does need the parent table of each key, which is not among the current joins. I want both methods to run sieveProcessor.Apply with filtering, sorting and pagination on, project with KeysProjections.KeyProjection, and use a smaller join set: Columns and Metadata everywhere, plus ParentDatabaseObject for the full list. The column overview keeps its existing pre-filter and omits the parent table, since the column already implies it. The in-memory SelectDTO step stays exactly as it is, still driven by the join list, so that list has to match what KeyProjection actually loads.

I could keep ToCachedEndpointQuery and only swap the joins. But its filter-strategy and custom-field inputs exist for filtering on custom fields, which is the part being dropped. A plain Apply followed by a projection is simpler and keeps the query shape readable. For the response, I return a CollectionDTO built from the keys and MapToDTO of the custom field definitions. The definitions come from GetAllCustomFields(ct), which also lets the cancellation token flow through, unlike the old GetCustomFields call. I still need to check that GetAllCustomFields really limits itself to fields visible for keys, as I intend.

Dropping PrepareCollection means the paging metadata it derived no longer comes from that call. I need to check whether the two-argument CollectionDTO constructor supplies totals, and whether any client reads them. If it does not and a client does, that consumer breaks. Likewise, removing ResolveMissingUsersRightsField means DTOs are no longer patched for an unset rights field. I need to confirm that KeyProjection or SelectDTO covers that, or that nothing downstream depends on it. With that call gone, the Brivitro.Shared.Extensions import is probably unused and can go.

Related work lands elsewhere. KeysJoinsEnum needs the Columns, Metadata and ParentDatabaseObject members. KeysProjections needs KeyProjection, and SelectDTO has to honour the new members. If the old members and KeysProjections.Key are not used elsewhere, they can be retired. The same goes for As.KeyPropertiesFilterStrategies, which I should search for before deleting.

Edge cases to watch: a page beyond the last should yield an empty key list that still carries the custom field definitions. A column that belongs to no key should give an empty overview. A key whose parent table cannot be loaded should not make SelectDTO throw. Tests should pin several things. GetKeys returns keys with columns, metadata and parent table populated. GetColumnOverviewKeys returns only keys containing the given column, with columns and metadata. Both attach the key custom field definitions. Sieve filters, sorts and page size are respected. The cancellation token reaches both the custom-field load and the query.